When a web part needs a current web context to be added, the context is set before the add and cleared only after AddWebPart and SaveChanges succeed. If either call throws, or ZoneIndex is not numeric, the context stays set and leaks into the web parts processed after it. The context should be cleared whether the add succeeds or fails.

Right now, when needsContext is true, the web context is set before the add. DeployerHelpers.ClearCurrentWebContext runs only after webPartManager.AddWebPart and SaveChanges return normally. Int32.Parse(webPart.ZoneIndex) is evaluated as an argument before that same call runs, so a bad ZoneIndex jumps straight to the outer catch, where the part is marked failed. A throw from either WebPartManager call does the same. In all these cases the clear is skipped and the context stays set for whatever runs next. The fix is to wrap the add and save in try/finally and clear inside the finally, still gated on needsContext. The sibling handlers get the same treatment, so they all behave alike.

I'm not moving the clear into the outer catch. That would duplicate it and drift away from the success path. The failure handling stays as it is: the exception still reaches the catch and marks only this part failed. A test should feed a non-numeric ZoneIndex for a part that needs context. It should then check that the part is reported failed, that the context is cleared afterwards, and that a later part gets no leftover context.